At the end of the Phase 1 win cutscene, the astronaut should tumble. Instead the "DO TUMBLE ANIM" step replays the flyaway clip. After the cutscene, the spacesuit body renderer stays at zero scale when FPS mode ends, so the suit can't be seen. The cutscene should tumble, and the suit should be visible again afterwards.

In Cutscene_Phase1_WIN, the block that logs "DO TUMBLE ANIM" sets WrapMode.Once on flyawayAnim and crossfades to flyawayAnim. The log says this step means to play the tumble, so it is wired to the wrong field. The fix is to point both the wrapMode call and the CrossFade call at tumblingAnim. I keep the zero crossfade and the play-once wrap mode as they are. When the renderer is reparented back onto graphic, the code resets position and rotation but sets localScale to Vector3.zero. That collapses the suit, and it is probably a typo for Vector3.one.

The E8 test gets the matching coverage. It casts the opened screen to Cutscene_Phase1_WIN. After 3.5 seconds it asserts that astronautAnimation is playing "AlternateWinScene_1_stableWithConstantSpin", which I expect is the stable stage before the tumble starts. It then runs another 4 seconds, calls EndFPSMode, and asserts that the renderer returned by ActiveShipController has unit scale. The existing fade-out and GO-state checks stay unchanged.